When tag-dependent sounds are turned off, either in settings or by the startup check, walking on terrain makes no terrain footstep sound even with terrain footsteps on. Terrain clips should play whether or not tag sounds are enabled.

The terrain footstep check sits at the end of a block that also holds the tag-based loop logic, the part that resets counters like Loop3. That block is probably only entered when UseTagDependantSounds is true. When the flag is false, tag sounds go through the later `if (!UseTagDependantSounds)` path, and the terrain raycast and PlayOneShot are never reached. The flag can be false because a user set it or because StartupCheck turned it off. So the terrain feature is tied to a flag it has nothing to do with.

The simplest fix is to move the terrain statement out of that block, unchanged, to just before the `!UseTagDependantSounds` path. Then it runs in both cases. It keeps its own conditions: the UseTerrainFootsteps comparison against `o` (whose meaning is unclear), the downward raycast within LegLength, and the "Terrain" tag. I don't want to copy the line into the other branch. That would duplicate it, and in the tag-enabled path it would still play only once. A test should switch UseTagDependantSounds off while walking and assert that a Terrain clip still plays.